When returning from the Kiccc gateway, an online payment is marked as paid whenever verification returns any positive amount. The verified amount should also be checked against the invoice price, taking the company's money unit into account, before the payment is confirmed.

Right now the callback reads the company's money unit with MyWebSite.GetCompanyMoneyUnit but discards the result. The only test of status from KicccPaymentsVerification is that it is greater than zero before calling Payment.UpdateOnlinePayment. Since status appears to be the verified amount, a payment is accepted without ever comparing it to cop.OnlinePayment_Price, which is probably the payment record loaded earlier in this method. I want to keep the returned money unit in a local and require status to be at least the expected price.

The units matter. The gateway most likely reports in the smaller currency unit, so when MoneyUnit is 1 the stored price has to be multiplied by 10 before comparing. For other unit values it is compared as is. I keep the status > 0 check so that error codes still fail. Using >= rather than equality avoids rejecting a payment that reports slightly more because of rounding.

Tests should cover these cases:
- a verified amount exactly equal to the scaled price passes
- an amount one below the scaled price is rejected
- a zero or negative status is rejected
- both unit settings behave correctly

I still need to check the meaning of the other MoneyUnit values.